The HTTP-based Forest connection no longer compiles against the rest of the library. It still reaches for the request dictionary, error log and JSON helpers through the old `Core.` prefix. It also hooks an authorisation event and overrides request methods whose shapes no longer line up with the client class and the connection base. The wanted result is that this connection builds cleanly beside the new Tero socket connection and behaves exactly as before: authorised requests carry the same fields, errors are logged the same way, and file replies still work.

The connection class writes every shared helper type with a `Core.` prefix: `Core.xdicstring` in the `Authen` lambda and in the `PostRequest` and `ForestGetString` overrides, `Core.ErrorLog.save_exception` in two catch paths, and `Core.JsonDictionary` and `Core.JsonHelper` where a short `{"File":` reply is read. The base connection has dropped its `using Core;`. Its new virtual `ForestGetString` and `PostRequest` take a plain `xdicstring`, so those types are probably now reached without the prefix. I still need to check where they resolve across the project. The client class is now spelled `ForestClient`, and it exposes an `AuthenDelegate` type taking `xdicstring`, which is what this file already constructs.

I plan to drop the prefix and leave the logic alone rather than add a `using Core;` here. Adding it would bring back the namespace the base file just moved away from, and it could make names ambiguous if both places define them. The override signatures must match the base virtuals exactly. That is one more reason to use the same unqualified `xdicstring`. The lambda passed to the `Authen` event carries an explicit parameter type, so it has to match the delegate's parameter type too.

Behaviour should not move. The authorisation hook still sets `ApplicationKey`, `Database` and the other fields. `ServerWarningException` still stays out of the log while other error types are saved with type and stack. The temp file path still uses `Ticks`. Other files that use the `Core.` names probably need the same treatment, and I still need to check them. A test should confirm the project builds. It should also confirm that an authorised request carries the expected fields, that a failing server reply produces a logged exception, and that a short `{"File":...}` reply is turned into the file's contents.